Saving a purchase order breaks when the machine runs under a culture that uses a comma as the decimal separator, such as German. A subtotal of 12.5 shows on screen as "12,5", and the insert into purchaseorders then fails or stores the wrong amount. Purchase orders must save correctly under any regional setting, with the subtotal, total and VAT stored as the real numbers. A regression test should cover this the same way the GRV credit note case is already covered.

The purchase order admin builds its INSERT into purchaseorders by string concatenation. It appends mSubTot.Text, mTotal.Text and mVat.Text as they are. Those text boxes hold culture-formatted numbers, so under de-DE the subtotal reads "12,5". Dropped unquoted into the VALUES list, that comma splits the value into an extra column. The statement then fails and WriteToDBIns probably returns 0, or the values shift into the wrong columns. I'll parse each of the three fields with Convert.ToDouble, which uses the current culture, and write it back with CultureInfo.InvariantCulture so the SQL always gets a dot. Quoting the values would lean on the database's own conversion, so I'd rather not. A parameterised query would be cleaner, but the insert goes through DbApi.WriteToDBIns as a plain string, so that is a bigger change. The file probably needs a using for System.Globalization, and other numeric concatenations in this form probably need the same review. Convert.ToDouble throws on empty text, so I should check that Calc always fills these boxes before the save.

The test mirrors GrvCreditNoteIsSavedUnderACommaCulture. It seeds a new supplier with key 14 and switches the thread culture to de-DE. It picks the supplier and sales person, enters one grid line with 12.5 in column 4 and 1 in column 5, runs Calc, and answers the message boxes while clicking print. It then restores the culture in a finally block and asserts that PurchaseOrders_SubTotal reads back as "12.5".